The tweet scroll should show the post message and the reward amounts together. Today the message label and the reward labels are not part of the scroll, so when the scroll is shown, moved or hidden they do not go with it. They should behave as part of it.

During scene setup, GameScene copies the post messages into the bottle messages, into human.PostMessagesString and into the AndroidFacebookHost, and then fills the day rewards. Nothing ties human.TweetMessageLabel or the entries of human.TweetRewardLabel to human.TweetObj. Each label therefore keeps whatever parent it already has, so it probably does not move or hide with the scroll. The simplest fix is to reparent the message label and every reward label under TweetObj's transform right after the messages are copied. Toggling each label's visibility next to the scroll would mean tracking that in every place the scroll changes. Reparenting once makes the hierarchy do that work. Iterating TweetRewardLabel as Text needs the UnityEngine.UI import.

Assigning transform.parent directly keeps world position, so the labels stay where they are on screen. I still need to check that they sit correctly relative to the scroll and that TweetObj's scale does not distort them. If they render oddly, SetParent with worldPositionStays set to false is the alternative. This also assumes TweetObj and all labels are assigned before this runs. A test should confirm that each label's parent is TweetObj and that hiding TweetObj hides the message and every reward label.